The gameplay service returns null for its road element, road segment and road segment data services. Anything in the gameplay scene that asks for the road therefore finds nothing, and no road can be spawned or laid. These accessors should hand back working services that are set up in the scene.

Right now GameplayService stubs RoadElement, RoadSegment and RoadSegmentData with `return null`, even though the skill manager next to them is a serialized field. The fix follows that pattern: add serialized fields for RoadElementService, RoadSegmentService and RoadSegmentDataService, and have each getter return its field. RoadElementService probably wraps its implementation, so RoadElement returns `roadElement.EncapsulatedClass`, while the other two getters return the component itself. I prefer this to a scene lookup such as FindObjectOfType because the scene builder can wire the references explicitly by field name. Those names must match what it sets: "roadElement", "roadSegment" and "roadSegmentData".

If a field is left unassigned, RoadElement will throw on the dereference rather than return null, so the scene setup must always set it. The controller's RoadSegmentPaverController getter is filled in the same way. A test should load the built scene and check that all three getters return non-null objects of the expected types.